ReadWriteLockAndDo runs its method without write access whenever the caller already holds only a read lock on the symbol, so writes happen under a read lock. The method should always run with write access. A caller's existing read lock should still be held once it returns.

Right now ReadWriteLockAndDo copies ReadLockAndDo. If lockedRead is set, it calls the method directly; otherwise it takes LockSymbolForReadWrite and releases it in finally. The check is the wrong one for a write path. A held read lock is enough to skip locking, so the method writes without write access. The case that should be skipped is lockedWrite. When only a read lock is held, I can't take read/write on top of it. Upgrading in place would probably conflict with the held lock, so that still needs a look. My plan is to release the read lock with UnLockSymbol, take read/write, run the method, unlock, and then retake the read lock with LockSymbolForRead.

The finally block has to track two separate flags. One is locked, which decides whether to unlock. The other is readReleased, which decides whether to restore the read lock. That way an exception thrown by the method, or while taking the read/write lock, still hands the caller back its read lock. One caveat: other writers can get in during the gap, so the caller's earlier reads may be stale. Tests should cover four cases: with a read lock held, the method runs under write access and the read lock is held afterward; with a write lock held, nothing is re-locked; with no lock, behavior is as before; and an exception still restores the read lock.